In PageCacheManager, the processed-bitmap path names its result `out_`. That name is unclear and reads like a keyword workaround. It should get a name that says what it holds, so the reference-counting and lost-race logic is easier to follow. The behaviour must stay exactly the same.

After auto-crop or a copy, the method wraps the working bitmap in a SharedBitmap held in a local called `out_`. It then tries to add that to `_processedBitmaps`. If it loses the race, it releases its own instance and returns the existing one, but only if TryAddRef succeeds on it; otherwise it returns null. If it wins, it adds a reference for the caller, releases again if the manager was disposed in the meantime, and returns the value. The only problem is the name: `out_` says nothing, and next to `existing` and `lateOut` the refcount handoff is hard to trace. I am renaming it to `processed`, which matches `_processedBitmaps`. I am not restructuring anything.

The rename has to cover every use, and the release and addref calls must stay in the same order. Nothing outside the method sees this local. No new test is needed. The existing tests on lost-race and dispose-race reference counts should still pass unchanged.